The test house scene does not yet wire up the worker assignment view. The view can be opened from a worker's row on the ledger's workers page, but it cannot show its tooltip or its accept/cancel panel. That leaves room and equipment assignment untestable. The scene should provide these prefabs, as it already does for the other panels, so the assignment tests can run.

HouseScene builds the test scene from a root object. It then fills in the prefab fields that the real scene sets in the editor. For example, it gives ConstructionStatusPanel its element AssetReference and WorkerPromotionPanel its skill prefab. The WorkerAssignmentManager under the root probably gets nothing. Its tooltip and panel references stay empty, so showing a worker's assignments in the test scene can't instantiate the hover popup or the WorkerAssignmentPanel with its accept and cancel buttons. The new assignment tests depend on both: they call OnAcceptButton and OnCancelButton, and they read the "WorkerAssignmentHoverPopup" text.

I'll look up the manager with GetComponentInChildren(true), since it is probably inactive at setup, as the other panels are. I'll set tooltipPrefab and panelPrefab as AssetReferences to "UI/WorkerAssignmentTooltip" and "UI/WorkerAssignmentPanel", which matches how the status element is referenced. Separately, the tests reuse WorkerTests.Element, so that method has to become internal. The tests should confirm that a denial is kept after Accept, that a cancelled change is undone, and that equipment needing more skill shows as unavailable.